The drag camera can never rise into its vertical range once it sits below y = 10. The low-side check puts it at 8 rather than 10, so dragging up cannot lift it out. It should rest at 10 and be draggable higher, up to the top limit.

Today PinchZoom keeps x within [-2, 13]. For y, anything above 13 is set to 12, but anything below 10 is set to 8. Because 8 is itself below 10, the check fires again on every following frame. Small upward drag moves probably get undone before the camera can cross 10, so it stays pinned at 8. The existing comment even admits that y is not kept in one range. I'm changing the low value to 10 so the lower bound is the same number the check compares against. From 10, an upward drag moves the camera above the threshold and the check stops firing.

I'm leaving the top-side asymmetry (above 13 goes to 12) alone. That one doesn't trap the camera, because 12 lies inside the range. A test should start the camera at y = 9 and run an idle frame. It should then apply many frames of a one-finger upward drag and check that y ends between 10.5 and 13.